In the loop that copies group settings from VmLocal back into Vm, the variable holding the matching Vm group is named `gpr`, which reads like a typo of `grp`. It sits next to the loop variable `grp` and is easy to confuse with it. It should get a clear name so the main-channel copy is readable and harder to get wrong.

Inside the per-group loop, after assigning each item's channel to `grp.Key` via `Vm.SetChToGroup`, the code looks up the group in `Vm.Defines` with the same key. If that group exists, it copies `grp.MainChNo` onto it. The lookup result is stored in `gpr`, one transposed letter away from the loop's source group `grp`. A line like `gpr.MainChNo = grp.MainChNo` is easy to misread, and a later edit could swap the two and silently copy a value onto itself.

I'm renaming it to `vmGroup` so the destination clearly belongs to Vm and the source stays `grp`. Behaviour does not change: the null check and the assignment are identical, and the comment about only existing groups getting main channels still holds. The variable is local to the loop, so nothing else needs to change. There is no new behaviour for a test to pin down.